In match mode, a car that reaches the finish does not end its race. It is treated as if laps still had to be counted. A match against a single other player's recorded run is also not recognised as a match. Both should behave as real match races.

Right now OnGameTryWin returns true straight away only for the ChuangGuan pattern. Every other pattern, PiPei included, falls through to lap counting, so a match finish does not count as terminal. Separately, isMatch only reports a match when the other-player operate dict from RobotTraceSaveManager holds more than one entry. That means a race against exactly one recorded opponent is taken for a non-match. GamePlay.initAllCar probably counts any opponent at all; I still need to confirm that.

The fix is to add PiPei next to ChuangGuan in the early-return check and to change the threshold from more than one to more than zero. I am not adding a separate code path for match mode, because a finish should simply end the race the same way it does in single-race mode. The doc comments need updating to match. Tests should pin two cases: a one-opponent race counts as a match, and the first finish in match mode produces the result.